The report tests in this file reach into another test class by reflection to borrow its seeding and preview-reading helpers. They also carry their own timer class for closing message boxes, and read private designer fields through an inline lambda. Other test classes keep near-identical copies of the same chores: answering modal windows, inserting a row and reading back its id, waiting on the UI. These copies drift and are brittle, since a rename breaks the reflection only at run time. The tests should use one common set of window and data helpers and keep exactly the same assertions.

Right now `ReportsMoreTests` has three private shims. `Seed` and `Texts` fetch the like-named non-public shared methods of `ReportTests` through `GetMethod` with `BindingFlags.NonPublic Or BindingFlags.Static` and invoke them. `LastPreview` returns the last open `frmPreview`. At the bottom sits a nested `MessageAnswerer`, an `IDisposable` that runs a 100 ms timer and closes every open form whose type name is "MessageBoxForm". The designer test builds a local `field` lambda to read `txtName` and `_btnSave` off `frmReportDesigner`. The pay order test inserts an account and then asks `last_insert_rowid()` in a second statement.

Every one of these exists because no shared place held them. `ModuleTestBase` had its own `Answering` and `AllControls`. `TitleTests` spins a `Now.AddSeconds(10)` loop around `Application.DoEvents`. `ReportTests` keeps `Seed` and an `Id` helper private, so the reflection here is the only way to reach them, and it fails only when the test runs. I'm moving these into a single friend module, `TestWindows`, that any test class can call without inheriting. `WhenShown` and `Answering` already go there, and so does a `Dismissing` that runs an action and closes the modal windows it opens. I'd rather have a module than widen `ModuleTestBase`, because `ReportsMoreTests` doesn't derive from it and doesn't need to.

The choice of `Dismissing` over keeping `MessageAnswerer` matters. The old class matched forms by the type-name string "MessageBoxForm". Per its summary, the new helper closes each modal window the action opens, whether a message box or a warning list, and returns their texts. For the save click in the designer that should behave the same, since the only thing expected is the confirmation box. The returned string is unused here, which is fine. The call also no longer needs a `Using` block to stop the timer. `Dismissing` has to stop it itself once the action returns, and I'll check that it does.

The remaining calls need homes too. `Seed`, `Texts`, `LastPreview`, `Insert` (run an insert, return the new id) and `Field(instance, name)` for private fields probably belong in that shared module. `ReportTests` then loses its private `Id` and `Seed`, and the reflection bridge disappears with them. `ModuleTestBase` drops `Answering` and `AllControls`, and `TitleTests` swaps its wait loop for `WaitFor`. Every caller of the old private versions has to compile against the shared ones, including any other test class that used the reflection trick. That still needs a look.

No new behaviour is being tested, so the existing assertions are the pin. The pay order report still lists the MTG charges against the inserted account. The designer still leaves exactly one `ReportDefinitions` row with `ReportType = 3` and name "County Title". The title preview still shows the owner. If the saved-design count stays at 1 and no message box hangs the run, the dismiss path works.